The R07 VIB report view model declares its item type as a plain object, so the medication card it holds has to be cast back on every read. The report should be typed to MedicationCard so the compiler checks what goes in and out.

R07VibReportViewModel derives from ReportViewModelBase with object as the item type argument. Its Report property reads SingleItem and casts it to MedicationCard. The setter goes on to build referenceNumbers from the card's Lib, Nib and Fib prescriptions. Because the base only knows object, a wrong item type would show up as an invalid cast at runtime rather than as a compile error.

The simplest fix is to pass MedicationCard as the base's item type argument and let SingleItem come back already typed. Then the getter returns it without a cast. I would rather do this than keep the cast or add a type check in the getter, because the generic parameter is there for exactly this purpose. The setter body probably needs no change. I still need to check anything that assigns Items or SingleItem with a non-card value, along with any bindings or converters that assume object. A test should set Report to a card and confirm that Report returns the same instance and that the reference numbers are still computed.